After 初期化 (reset to the initial state), an error left on the parameter pane from before the reset still blocks 保存 in the reloaded editor, even though that pane is gone. Errors from panes that have been replaced or closed should stop counting. Also, when the command pane is opened or restored, its status should reflect the arguments it just loaded.

Save, export and quit-with-save are refused while any error provider registered with attachError holds an error, as checked in checkValidated. The parameter pane registers its provider this way, and the icon pane is about to register its own for the alias. Nothing ever detaches them, though. When the reload path sets mCurrentForm to Nothing and rebuilds mNodes, or when disposeChildForms tears the panes down, the old providers stay registered. An error such as one left on txtMax then keeps vetoing every later save. I will add a small helper that calls detachError on mParamForm.errProvider and mIconForm.errProvider, and call it both on reload and before disposal. I am not clearing the errors themselves, because the panes are being dropped anyway. The helper has to return early when mParamForm is Nothing, since the first load runs before any panes exist. It assumes mIconForm exists whenever mParamForm does, which I should confirm.

Separately, after loadRightPain fills the command pane on both the open and restore paths, I will call mCommandForm.UpdateStatus(NotifyCmd.SET_ARG) so its state probably matches the loaded arguments. A test should put an error on the parameter pane, confirm 初期化, add a menu, and expect 保存 to succeed with no dialog and write every result file.